Two background polling loops in this control, the button-status reader and the helix suction setting reader, stop for good as soon as a single read throws. This happens on a bad port value or a device error, and nothing visible reports it. The wanted outcome is that a failed read gets logged and polling carries on at the next cycle, so one glitch does not silently freeze the device status.

Each loop runs while isRead is true. It calls ReadMixedData on fpReadButtonStatus or fpReadHelixSuctionSetting with int.Parse(ds.Port), then sleeps 1000 ms. The existing comment says that a port that does not parse throws, and the catch outside the loop swallows it. So the loop ends and polling stops until something restarts it, and that catch probably does not log anything useful. The same holds for any exception ReadMixedData itself throws, such as a transient network or device failure.

I am putting a try/catch around the single read call inside the while body. It logs through Log.GetIns().WriteErrorLog(ex, Log.LogType.WPF) and then falls through to the sleep, so the retry keeps the same one-second pacing and does not spin. I am not moving the catch up around the loop, because that keeps the exit behaviour. I am also not validating the port once up front, because that would still leave device errors fatal. One trade-off is that a port which can never parse now writes an error log every second. I will also update the comment to match the new behaviour. A test should check that a throwing read is followed by another read attempt while isRead stays true, that each failure is logged, and that clearing isRead still ends the loop.